The DB2 array data type node refers to SqlType and NameFormat members that no longer line up with the enums the rest of the AST now uses. It should report its type as an array and keep naming its element type without a schema, e.g. "Array INTEGER".

Today the node's Value property returns SqlType.SqlArrayType. GetName ignores its format argument and returns "Array " plus DataType.GetName(NameFormat.SchemaLess). The sibling DB2 type nodes are also being moved to other members. The anchored and distinct types now report SqlType.UserDefined and use names like NameFormat.Fullname and NameFormat.SimpleQualified. So the SqlArrayType and SchemaLess names this node uses are probably no longer the right members either, and the node has to follow suit.

I'll map SqlArrayType to SqlType.Array and SchemaLess to NameFormat.Name. I'm not inventing a new mapping here, because the existing comment fixes the intent: the element type is always named without a schema. I still need to check that NameFormat.Name really drops the schema. If it doesn't, the comment and the output disagree. Anything that switches on the old array member also needs a look.

A test should pin down two things. Value should equal SqlType.Array. GetName should give "Array INTEGER" for an INTEGER element whatever format is passed.